The core interface for the live link does not describe everything callers need from it. Today EntityID can be set through the interface, even though the entity is meant to be identified by the core itself. Callers also cannot reach error logging, startup reporting, database setup, security protocol setup, or SignalR client and hub control without going around the interface to the concrete class. The interface should expose these operations, and it should make the entity ID read-only, so that consumers can rely on the contract alone.

At present ILiveLinkCore declares EntityID as a read/write Property. It also covers name, ping, dates, user sync and ExpireLease. It has nothing for sending error log or startup info, setting up the database, initialising the ServicePointManager security protocol, or driving SignalR. Any caller that needs those must probably cast to the implementing class, which defeats the interface and makes substitution in tests hard. Changing EntityID to ReadOnly tightens the contract. Any code that assigns EntityID through the interface will stop compiling, so I need to look for such assignments and route them through whatever sets the entity internally. The implementing class can keep a setter of its own.

I am adding members rather than creating a separate SignalR interface. The existing interface already mixes concerns such as leases, users and pings, so a split would be a larger redesign. Both InitialiseSignalR and InitialiseSignalRHub take a getLease Action. SetSignalRProxy takes a Net.IWebProxy. BroadcastLease takes a livelinkId and a sessionKey. Every implementation of ILiveLinkCore, including any test doubles, now has to implement these members, and I still need to check that their signatures match. A test should confirm that EntityID cannot be set through the interface. It should also confirm that a mock implementing the full interface can be passed to consumers in place of the concrete class.